While the import wizard builds its column suggestions, it reads a column's body values once to infer the attribute when there is no header, and again to check whether a LENGTH column looks metric. The second read repeats the first. Each column's values should be gathered once per pass. The suggestions must not change.

Inside the per-column loop, Values(body, col) is called in two places. One call is in the no-header branch, where AttributeFromValues needs the column's values. The other comes after the suggestion is added, where LooksMetric decides whether to set ApparentUnits to "millimeters" for a LENGTH column. A headerless LENGTH column therefore walks the body rows twice. I want to compute the values once at the top of the loop and pass that same list to both places. I could compute them lazily, only when needed, but that means nullable bookkeeping. Computing them up front also runs for header files and for columns that are later skipped. I accept that small extra cost because the code reads more simply.

This is only correct if Values has no side effects and body does not change between the two uses. Both are probably true, but I should confirm it. A test should pin down that, for both header and headerless input, the attributes, the Name fields and the millimeters hint come out the same as before.